The import base class should no longer need a compile-time reference to the books import provider, and it should pick up the built-in fact type definitions from their new shared location. A books import that brings in no people must still not be reported as an empty file.

After an import, the base class flags failure with ImportStrings.ImportFileHasNoDataError when NumInds is 0, isSuccess holds and CriticalError is empty. It exempts books imports with `this is FTWImportBooksProvider`, which ties this class to that concrete type. I want to drop that link, probably because the provider is moving out of this class's reach, so I compare GetType().Name against the string "FTWImportBooksProvider". I prefer this to a virtual "skip the people check" property because it is one local edit and leaves the other providers alone. I also import the namespace that now holds the fact type enums, since those types probably moved there.

The name check behaves differently from `is`. A subclass of the books provider is no longer exempt, and an unrelated class with that exact simple name would be. I still need to look for derived providers. Tests should cover both sides: a books import with no people is not failed with the no-data error, and a normal import with no people still is.